When a translation run in Word goes wrong partway, the document is left in a bad state. If replacing the text throws, the custom undo record stays open, screen updating stays off, and the "translation in progress" flag stays set, so Word looks frozen and later translations misbehave. A piece of text that gets no answer from the language service can also end up lost or empty instead of keeping what it said. A failed or partial translation should leave Word usable, with undo and drawing working normally, and should never drop the user's original text.

Right now changeText sets addIn._oversett_called to true, turns off appl.ScreenUpdating, starts a custom undo record labelled with the first 10 characters of resultText plus "...", and then calls textUtils.replaceSentencesWord. Only after that does it end the undo record, turn screen updating back on, call resetSelected and clear _oversett_called. Nothing guards that sequence, so any exception from replaceSentencesWord or from the range property setters skips all of the cleanup. The undo record stays open, the screen stays frozen and the flag is stuck at true, which probably makes the add-in treat later selection events as part of a translation.

I'll wrap the body in two levels of try/finally instead of catching and swallowing errors, so the exception still reaches callers who report it. The inner finally ends the undo record and re-enables screen updating whenever appl is non-null, because those two calls must pair with the StartCustomRecord call. The outer finally always clears _oversett_called, even when currentrange is null or its Text is null. resetSelected stays on the success path only. The GrammarChecked, NoProofing and caret-collapse steps stay inside the inner try, so a failure there still closes the record.

In the response loop, a null answer from the service is logged but resp is never filled, so that piece's text can vanish. I'll set resp to tal[i].nb_sentence so the piece keeps its own wording. After that the code goes on to the showNoResponseFromApy check as it does now. I still need to confirm how resp is used once that branch ends.

The document-wide translation loop that calls Oversett paragraph by paragraph has the same flaw. I'll move its startEndUndoRecord(false), setAuto(false) and cursor reset into a finally block. The save-as path there should be built from ActiveDocument.Path, so the copy is written next to the original and not into the current directory. Tests should pin down these cases. Running "btnOmsetLagraDokument" under a WindowsFormsSynchronizationContext must finish and not hang. When the service refuses, the original document must open again with its text unchanged. A gateway error for one piece should leave that piece's text as it was, with undo and screen updating working again afterwards.